The alarm fault-injection validation cannot render its panels to image files. Render and the offline-results checks rely on an element-rendering step and a visual-tree descendant lookup that this partial class lacks, so the validation code does not build. I want these views laid out at a fixed size and saved as PNG snapshots into the output directory, overwriting any earlier file of the same name. Reviewers need those snapshots to inspect theme and language variants.

Render builds an AlarmFaultInjectionPanel at a given width and height and hands it to RenderElement with a directory and name. The offline-results section calls Descendants<TextBlock>(panel) to find visible text such as "Response detection". This partial class has neither helper, so those calls have nothing to resolve against. I'm adding a private RenderElement that measures, arranges and updates layout at the requested size. It then invokes an empty action on the element's dispatcher at ApplicationIdle so pending binding and render work drains first. Then it renders into a 96 DPI Pbgra32 RenderTargetBitmap and writes a PNG through File.Create at Path.Combine(directory, name + ".png"). File.Create truncates, so a stale snapshot gets replaced. This needs the System.Windows, Media, Media.Imaging and Threading usings.

For Descendants I'm not writing another tree walker. I'm forwarding to SystemIntegrationPhase8ValidationCliService.FindDescendants<T>, which probably already does the visual-tree traversal; I still need to check that it is accessible from here and covers what the checks expect. One edge case: the dispatcher pump only drains if the thread is a dispatcher thread, which the validation probably runs on. A good test renders the English dark and small variants. It then checks that a non-empty PNG of the expected pixel size appears and that a rerun overwrites it.